Three UI test classes each start the real program through run.sh and drive its windows with xdotool, and each does it with its own pasted copy of the same code. That code covers building the temp HOME, launching the program, the clicks that type the email and password and press sign in, waiting for a window by name, and killing and cleaning up afterward. The copies have already drifted. The startup test runs without its own HOME and never waits for the program to exit. The dashboard test skips the wait as well. These setups should be written once and shared, and every test that starts the program should end it and clean up the same way.

Right now the logout test in DashboardTests builds a HOME under the temp path with a fresh Guid. It works out the repository root from the base directory and starts run.sh through sh with that HOME. In a Finally block it kills the program, then scans /proc for any process whose environ contains that HOME, kills those too, and deletes the directory. The /proc scan is there because the logout restarts the program as a new process under the same HOME. The class also has private copies of WaitForWindow and Xdotool. LoginTests has its own Xdotool, an inline SpinUntil loop in place of WaitForWindow, and the same three mousemove/type/click calls for signing in. StartupTests has FindWindows, a third take on the xdotool search. Its startup test runs run.sh with the test process's real HOME and only kills the program, with no wait and no cleanup.

Nothing here is broken by itself. The problem is duplication, which has let each copy end up with a different teardown. LoginTests waits for exit but does no /proc scan. DashboardTests scans but its teardown never calls WaitForExit on the first process. StartupTests leaves the program writing its settings into the real HOME. If the login window's layout changes, the click coordinates have to be fixed in two places.

I'll move the launch into a disposable class, ProgramRun. It owns the HOME and the Process, and its Dispose does the full teardown: kill if still running, WaitForExit, the /proc sweep for the same HOME, then delete the directory. Making it IDisposable lets each test list it in the same Using as TestUser, so the Try/Finally blocks go away. I'll take the strictest teardown the copies have, which is the sweep plus the wait, since a test that doesn't restart the program loses nothing by it. Xdotool, WaitForWindow and the sign-in clicks go into a public module, TestWindows, so the test classes call them unqualified and their private copies can be deleted. WaitForWindow gets an optional others. The startup test has no earlier windows to exclude. The login test's dashboard check uses it without others because it was never filtered before, so its behaviour stays the same.

A few edge cases. WaitForExit after Kill must come before the directory delete, or the dying program can still be writing into HOME. The /proc loop keeps its blanket Catch, because processes exit during the scan and other users' environ files can't be read. Matching on "HOME=" plus the path plus the null character stops a longer path that merely starts with this one from matching. In the logout test the program's exit is still checked with WaitForExit(60000) on the exposed Program field, and this happens before Dispose, so that assertion keeps its meaning. Dispose order matters too. The program is listed after the user, so it is disposed first, and it is ended before TestUser removes its row.

Other files change as well. LoginTests and StartupTests drop their own helpers and switch to the shared ones. StartupTests no longer needs the Diagnostics, IO and Threading imports. Here Imports System.Diagnostics goes. IO probably stays for other uses in the class.

These tests are the check on the refactor itself. The startup, sign-in and logout tests should pass as before. After a run, no sbm- directories should be left in the temp path and no program processes should still be running under those HOMEs.